The schedule calculation keeps the remaining working time for the day in a local called TotalWorkHours. The value is actually a count of minutes. It is built from TotalMinutes differences, fixed task Durations are subtracted from it, and it is divided among the open shared tasks to give per-task minutes. The name misleads anyone reading or changing this code into treating the figure as hours. The variable should be named for the unit it holds. Behaviour, output and stored values must stay exactly the same.

In the recalculation, TotalWorkHours is set from EndHour minus StartHour in TotalMinutes. When the lunch break ends after StartHour and before EndHour, the lbEnd minus lbStart length is also taken off. After that, every task that has not yet alarmed and has a positive Duration is subtracted from it. Whatever remains is divided by countTasks into TaskTime, and it is also assigned to dtForm.TotalTime. The surrounding comment already reasons in minutes ("300 minutes left… 80 minutes each"). So the number is minutes everywhere and only the name says otherwise. That is the whole problem: a reader could easily add an hours-to-minutes conversion that would break the schedule.

I am choosing a straight rename to TotalWorkMinutes over converting the value to real hours. Converting would mean dividing at the source and multiplying back wherever Duration is subtracted and TaskTime is used as minutesToAdd. That touches arithmetic that currently works, for no gain. The rename keeps every expression, including the > 0 check that decides whether any task gets timed, and the countTasks > 0 guard against dividing by zero.

The name appears in several places: the declaration, both branches of the lunch condition, the subtraction inside the task loop, the > 0 test, the TaskTime division and the TotalTime assignment. All of them have to change together or the code will not compile. The local is confined to this method, so nothing outside it should be affected. I will still search the project for any other mention, such as a comment. Other code in the project is being tidied in the same spirit: temporaries and helpers are being renamed for what they hold or do. A test should pin down that a day with lunch, one fixed task and shared tasks gives the same TaskTime and TotalTime as it does now.